When deleting a manifest or a DRS, a timed-out request (or any failure other than a lost connection) is not handled and escapes the page. Any failed delete request should take the user to the Network page with the error message, as a lost connection already does.

Today both delete paths wrap client.GetStringAsync in a try that catches only HttpRequestException. A timeout from HttpClient raises a different exception type, so it skips the Network page and escapes the handler. The comment above the manifest delete call even says so. The simplest fix that matches what the other pages are getting is to widen both catches to Exception, keeping the same body: push Network with the message and return. I could catch TaskCanceledException as a second clause, but that only covers timeouts, and the broad catch is what the neighbouring screens use. I also update the comment so it no longer claims timeouts are unhandled.

The broad catch wraps only the GetStringAsync call, so anything that reads revert afterwards, probably a deserialize, is still outside it and needs a look. A test should pin down that a timed-out request and a refused connection both land on Network without an unhandled exception, for the manifest path and for the DRS path.